On machines set to a locale that uses a comma as the decimal separator, the game's text equations for wave counts, delays, enemy life and level bonus come out wrong. They work on some machines and fail on others. They should give the same numbers under every system culture.

EquationParser resolves nested operations such as Min and Random by computing a float, tmp, and splicing it back into the equation string with plain string concatenation. That conversion uses the current culture. Under a comma-decimal locale, a result like 2.5 becomes "2,5", and the rest of the parser probably does not read a comma as a decimal point. The callers insert t1, t2, k1 to k3, enemy life and the life fraction with bare ToString(), so they have the same flaw. I'll write floats with CultureInfo.InvariantCulture at every place where a number goes into equation text. I'd rather do that than make the parser accept commas, because a comma could clash with argument separators inside the operation parts.

Integer substitutions such as stage, index, N and the wave count carry no decimal separator, so they can stay as they are. Tests should switch the culture to comma decimals using the new EngineTest helper, and EngineTest restores the culture on dispose. A test should check that a nested Min or Random result with a fractional value evaluates correctly. It should also check that wave delay and enemy life match what the invariant culture gives.